The SettingsChangedEvent decoders are cluttered. Each one wraps the nested Settings.Decode call in an explicit cast to the Settings type that the field already has. This noise makes the generated decoders harder to read and maintain. The redundant casts should go, and decoding behaviour should stay exactly the same.

The PowerMeter event decoder first creates or reuses the event object. It then decodes oldSettings and newSettings by casting each JSON member to a LightJson JsonObject and passing it, together with the same agent, to PowerMeter.Settings.Decode. It then casts the result to PowerMeter.Settings. That outer cast only makes sense if Decode returns a base type. This work probably assumes Decode now returns the concrete Settings type, so the cast does nothing. I still need to check that against the Settings decoders before dropping it, because without the cast a base return type would not compile.

The same pattern appears in the Circuit, PowerMeter_2_0_4, OverCurrentProtector, DeviceManager, Lhx, Pdu and EnergyPulseSettings decoders. I'll change them all together so they stay consistent. A comment there that mentions the outer cast needs rewording. The inner JsonObject cast stays, because json indexing yields a general value. The agent is still forwarded unchanged. A round-trip decode test should confirm that both settings fields are still populated with the right type.